Several entity classes build their field metadata in a private ISqlStr method. Each one starts by allocating a throwaway `string[1,0]` array, then fills a separate Campos array, copies it into the first variable, and returns that. The extra allocation and reassignment do nothing, add noise to every copy of this method, and make readers wonder whether the empty array matters. I want these methods to simply return the array they build. Behaviour must not change: same field names, values and type strings, in the same order and dimensions.

Every ISqlStr I'm touching does the same thing. It declares StrRetorno as `new string[1, 0]` and creates a Subruti helper. It builds Campos, either with an inline initializer (3×3, 2×3, 4×3) or by assigning cells one by one. Then it sets StrRetorno to Campos and returns StrRetorno. The initial array is never read, because it is overwritten before the return. So the allocation is dead and the reassignment only renames the value. The cause is just a copied pattern, not a real need.

The simplest fix is to drop the StrRetorno declaration and return Campos directly. I could also return the initializer expression inline without naming Campos. I'll keep the Campos local because the cell-by-cell versions need a named array anyway, and keeping one shape across all classes makes them easier to compare. The unused Cual parameter and the per-call Subruti instance are outside this cleanup. I'm leaving them alone so the change stays purely mechanical. The same pattern shows up in other entity files, so I'm applying it there too. While I'm at it, a doubled Convert.ToDouble(Convert.ToDouble(...)) on CODEDEB/CODEHAB elsewhere gets the same redundancy cleanup. Converting a double to double is a no-op, so collapsing it doesn't change the values written.

There are no edge cases, since the returned reference is the same Campos array as before. Callers still receive identical contents and dimensions. A useful test, per entity, calls Graba (or whatever consumes ISqlStr) on a known object. It then checks that the generated field list still has the expected names, values and CampoTipo strings in the expected row order and count. That pins the refactor down as behaviour-neutral.